The shared static class of tween and animation helpers has an unclear name, SyvoVia, that says nothing about what it does. That makes call sites hard to read and the helpers hard to find. Rename it to something descriptive and update every caller so the project still compiles.

Today every fade, move and scale helper lives on a static class called SyvoVia. ShowReward here calls SyvoVia.LerpSpriteRendererColor twice: once to fade rewardSprite in, then again after a 0.25f delayed call to fade it back out. The name is unclear and says nothing about what the class does. The helpers themselves are fine: they wrap LeanTween and DOTween for sprite color, text color, alpha, anchored moves and scale. I'm renaming the class to TweenUtils. I'm not adding a type alias or a forwarding shim, because the class is only used inside the project and keeping the old name alive would defeat the point.

This is a pure rename with no change in behaviour. The colors, durations and the delayedCall timing all stay the same. The class declaration gets renamed, along with its one internal self-reference in the coroutine start (OnTweenLong). Every caller needs updating too: reward prefabs, card prefabs, KO effects, battle UI, mission and notification views, the timer and the collection screens. I probably also need to rename the source file to match. The real check here is that the project compiles with no remaining references to SyvoVia, including in any scene or editor scripts I haven't opened yet.